The console window code is hard to read and review. It is full of noise: explicit float casts on every Rect argument, hand-built arrays for method arguments that accept them directly, empty option arrays, and meaningless names like `array` and `text` for the split command words. This makes it harder to follow how commands are parsed, dispatched locally or to the server, and drawn. I want the console cleaned up to read like ordinary hand-written C#, with clear names. Its behaviour must stay exactly the same: same layout, same parsing, same RPC calls, same messages.

Right now the console builds every `Rect` with explicit `(float)` casts on integer values. Examples are the window bounds in the constructor, the background box, the command text field and the Close button. It also builds a `new GUILayoutOption[]` by hand for `BeginScrollView` and passes an empty `new GUILayoutOption[0]` to `GUILayout.Label`. Every `Split` call gets a freshly allocated `new char[] { ' ' }`, and both RPC calls wrap their arguments in a `new object[] { ... }`. The split results are all called `array`, and the command name being compared in `getCommand` is called `text`. None of this is wrong, but it buries the actual logic.

My approach is to rely on what the language already does. `int` converts implicitly to `float`, so `new Rect(x, y, width, height)` means the same as the cast version. The one place to think about is `Screen.height / 3`. The old code already did the integer division inside the parentheses before casting, so dropping the cast keeps the same truncated value. `BeginScrollView`, `Label`, `Split` and `RPC` all take `params` arrays, so passing the elements directly produces the same call. For the RPCs, I need to make sure that no single argument is itself an `object[]`, because that would be taken as the whole params array. Here the arguments are a string and a bool in `PrintLine`, and two strings in the server-command path. So the RPC receivers still get the same two arguments in the same order.

For the names, I'll use `words` for the split command, because index 0 is the command and the rest become `args`. I'll use `name` for each entry from `Names()`. I considered pulling the repeated copy of `words[1..]` into `args` out into a helper, since it appears in both `ExecuteCommand` and `ExecuteRemoteCommand`. I'm holding back on that for now to keep this a pure readability change with no new members, so a reviewer can check it line for line.

Behaviour should be identical, including the quirks. `ExecuteRemoteCommand` still passes the full command string to `getCommand`, which splits it again and looks only at the first word. Both `words.Length == 0` checks stay as they are. `Split` probably always returns at least one element, so those checks likely never fire, but changing that belongs in a separate change. The `loop ` prefix handling, the `clear` and `help` shortcuts, and the "unknown command" messages keep their wording and conditions. The decision between running locally and sending `RPC_ServerCommand` to `RPCMode.Server` is untouched.

The same cleanup is happening across the other console commands and the control panel in the same style: descriptive locals like `nameOrId`, `message`, `action`/`commandName`, `parts`/`page`, and `Split('&')`. This file should match those. I should also check any remaining command classes for the same cast and params-array patterns so the codebase ends up consistent.

Since nothing is meant to change, tests should pin down the existing behaviour. Command lookup should match the first word against each command's names and skip empty names. Argument extraction should turn "cmd a b" into args ["a", "b"], and a bare "cmd" should give an empty args array. An unknown command on the server should print the "*** ERROR: unknown command '...'" line with the first word. A remote `PrintLine` and a forwarded client command should invoke the RPC with exactly two arguments in the original order. A quick visual check that the console still occupies the top third of the screen, with the input field and Close button below it, covers the layout side.